The dispatcher's command readers do not build cleanly against the PC-DMIS automation interop. They read toggle values through an indexed-property syntax that the C# compiler probably rejects under the current interop reference setup. Reading an iterative alignment's level, rotate and origin axes, and its measure-all-features flag, should compile and keep returning the same values as before.

Today the iterative alignment reader calls `cmd.GetToggleValue[ENUM_FIELD_TYPES.ITER_AXIS_TOG_LVL, n]` for slots 1, 2 and 3. It casts each result to `IterateAlignAxisTypeEnum` and sets `measureAllFeatures` when the `FXTR_HIT_TOG_ID` slot 0 toggle equals 2. `GetToggleValue` is a parameterized COM property. C# only accepts the bracket form for such properties in some interop configurations, so this is probably where the build breaks. The same pattern is spread across the level, rotate, best-fit, constructed-feature and GDT readers. One of them even calls it as an ordinary method with parentheses, which cannot compile either way.

I'll switch every read to the explicit accessor `get_GetToggleValue(field, index)`. That form works no matter how the interop assembly is referenced, and it keeps each field and slot index exactly as it is now. The enum casts and the `== 2` check don't change. Where a caller leaned on an omitted index, as in the `FT_INOUT` and `FT_USER_DEF_THEOS` reads, the accessor needs an explicit 0. `GetDataTypeCount` needs the same treatment. The `Commands.Add` calls in other readers also need a second argument. A test should load an iterative alignment command and check that the three axes and the measure-all flag come back the same as before.